The edge level meters in the PelnoLix visualizer keep their running total in a field named `rla`. The name says nothing about what it holds, so anyone reading the drawing code has to trace the summing loops to work out that it is the height of the left and right meter bars. Please give it a name that says what it is. The drawing must stay exactly as it is now, with no visible change on screen.

Right now `rla` is a float field next to the `fft` and `fft_2` arrays. In the draw path it is reset to zero and then summed over `fft[i] / 24` for bins 0 to 127. That sum sizes the red bar's vertical scale at x 0, and the purple cap sits at `rla + 3`. The field is then reset again and summed over bins 128 to 255 for the right-hand bar at `800 - 14`. The comment above the first loop already explains the idea of the left and right meters, but the variable's name is unclear and does not match it.

I'm renaming the field to `meter`, because both uses are a meter level. I could split it into two locals, one per side, or even drop the field and use a local, since nothing visible reads it outside this block. But whether other code touches it still needs a check. Keeping one field and only renaming it keeps the behaviour the same, including the reset before each side's sum. A pure rename carries no edge cases, because the arithmetic, the loop bounds, the colours and the positions all stay as they are.

Every reference in the block has to change together: the two resets, the two accumulations, and the four `Draw` calls that use the value for the scale and the cap offset. I should search the rest of the file for any other use of `rla` so the build does not break. A test would compare rendered meter heights for a fixed `fft` input before and after the rename; they should be identical.